Tests that need the reports the unit sends at startup each repeat the same dance by hand: make a temp log, set XJ1000FR_LOG, start the window, clear the variable, then parse the log. This is duplicated and easy to get wrong. Tests should get the started window and its startup reports in one step.

Today About_ShowsTheUnitsChecksumAndFuse, like the startup test, creates a temp file with IO.Path.GetTempFileName, points XJ1000FR_LOG at it, calls Start, sets the variable back to Nothing, and passes the path to Sent. Sent reads the "send" lines into byte arrays. Only the caller keeps the variable in step with Start, so a test that forgets to clear it could make later windows log too. I will move the whole sequence into one helper in TestHelpers, StartLogged, which replaces Sent. I chose one helper over a wrapper around Start alone because the temp file and the variable belong to the read step.

The helper has to return two things. Form1 stays the return value, since callers use it like Start's result, and the reports come back through a ByRef parameter. The caller sets it to Nothing first, and the helper builds a fresh list. The parsing must stay the same, so the Find calls on bytes 1 and 2 still match. Both this test and the startup test switch to the helper. Any other caller of Sent probably needs a look. After the switch, the checksum and fuse tests should still find their reports.